Several save, recall and export actions misbehave. The save and open file dialogs do not start in C:\ as intended. Recalling a configuration with 4-port mode enabled can crash when the configuration window is not open. Exporting a plot to an existing PNG path can leave a corrupt file when the new image is smaller than the old one. Batch plot export never writes the first plot, and it always writes the second one even when it shares an Uncertainty with the first. Each of these should just work: correct start folder, no crash, clean files, one file per distinct consecutive Uncertainty.

In both the save and open helpers, the dialog is created, given its filter, shown, and only then given InitialDirectory = "C:\\". ShowDialog blocks until the user is done, so setting the directory afterwards has no effect. Moving the assignment ahead of ShowDialog fixes this. I don't need to change the filter or what happens after the dialog returns.

The two recall paths call ConfigurationWindowInstance.Change4PortModeCheckBox(info) whenever the Dut has Is4PortEnabled set. Recall can probably happen while no configuration window exists. In that case the instance is null and the call throws. A null-conditional call is enough. If the window is not open, there is no checkbox to update, and presumably it picks up the state from the config when it is opened later. That part still needs a look.

The PNG export opens the target with File.OpenWrite. OpenWrite does not truncate an existing file, so a smaller new image leaves the old file's tail behind and the PNG is corrupt. File.Create truncates or creates, which is what an overwrite needs.

The batch export loop is the subtle one. It runs i from 1, so PlotsCollection[0] is never the current plot and its file is never written. The `|| i <= 1` condition then forces a write at i = 1 whether or not it matches plot 0. That masks the off-by-one while producing duplicates or omissions. I'll start at 0 and use null as the previous Uncertainty for the first element, then rely on !current.Equals(previous) alone. This depends on Uncertainty.Equals returning false for null rather than throwing. I need to confirm that in its implementation, since an override that casts or dereferences without a null check would break here. I prefer this to special-casing index 0 with a separate branch because every iteration then uses the same path, including the empty-frequency skip and the localCount handling.

A test should export a collection where plots 0 and 1 share an Uncertainty and plot 2 differs. It should expect exactly two files with consecutive suffixes. A single-plot collection should produce one file. Overwriting a large PNG with a smaller export should yield a valid file of the new size.